In the Chapter 6 ("Battle") screen, the opening story text is written to the wrong control. The passage about Steve's gang, the war and sneaking into the enemy camp to reach the king should appear in the story label, in both Russian and English. Otherwise the player misses the setup for the mission or sees it in the wrong place.

In the Chapter 6 form's language setup, both the language 0 (Russian) and language 1 (English) branches set Chapter6, gotowar and daylabel. They also put the long intro passage into msg.Text. On this form, label1 is the control meant to show the story, so the passage needs to go there. msg is probably a leftover name copied from the Chapter 5 form, where msg does carry the intro. I will point both assignments at label1 and leave the strings exactly as they are, including the leading spaces in the Russian one. This fix is about where the text shows up, not about its wording. The English string has rough grammar, but rewriting it is a separate job.

I could rename or remove a control in the designer instead. But that touches layout code, and anything else on the form that reads msg would still need a look, so I will only change the two text assignments. After that I still need to check whether msg on this form is used for anything else. If it is now empty and visible, it may need clearing or hiding. A test should open the Chapter 6 form with Information.language set to 0 and then to 1. It should check that label1.Text holds the matching intro passage, and that gotowar and daylabel still show "Начать миссию"/"Утро" and "Start misson"/"Morning".